The job detail model's BillingLevel and the cost code and standard category AccumulateAs values are about to become (or have just become) properly typed enums instead of raw numbers. Callers still cast them by hand. Those casts are now redundant noise and hide type mismatches. The consuming code should use the typed values directly.

Right now the state builder reads `_jobDetail.BillingLevel` and casts it to `BillingLevels`. When it works out the accumulate-as value, it wraps the whole conditional in a `(JCMAccumulateAs)` cast. That conditional picks the category's `AccumulateAs` when category accumulation is on and a category is present, and otherwise falls back to the cost code's when a cost code is given. The casts exist because the model properties used to be plain numeric fields. With the properties now typed as `BillingLevels` and `JCMAccumulateAs`, the casts add nothing, so I drop them. The `BillingMethod` cast stays as it is, since that property's type isn't changing here.

For the ternary I need every branch to produce the same `JCMAccumulateAs` type. That probably includes the final fallback, which still needs a look. If it doesn't, the compiler will catch it. The sibling helper and the common JC service carry the same casts, so I'm removing them there too. A test should pin down that the category-versus-cost-code selection and the billing level returned in the state are unchanged for each enum value.